Prices of provider menu items lose their cents when they are saved to the order entry database. An item priced at 2.49 comes back as a whole number, because the Price column is set up with no decimal places. UnitPrice and DealPrice already keep two decimal places, so Price disagrees with them. I want Price stored to the cent in a freshly created order entry database, consistent with the other two price fields, so that totals and what a customer is charged match the provider's real price.

At the moment the model configuration in the order entry context forces ProviderMenuItem.Price to HasPrecision(18, 0). The comment next to it even admits that scale 0 drops the fraction, so 2.49 is saved as a whole number. UnitPrice and DealPrice have no precision setting and rely on the default decimal mapping, which gives two decimal places. A comment on UnitPrice describes this as "unlike Price". The cause is that one explicit precision call. Nothing about the data or the conversion forces it.

The obvious fix is to change that call to HasPrecision(18, 2). Removing it would also work, because the default mapping already matches the other two fields. I keep the explicit call, though, so the intent for Price is written down and does not quietly depend on the convention. The comment on the configuration and the doc comment on UnitPrice both have to be reworded so they no longer say Price differs. Databases that already exist with a numeric(18,0) column will not change from this alone. Whether the upgrade path alters an existing column probably still needs a look. Values already stored were rounded on the way in and cannot be recovered.

The test suite has a hand-written CREATE TABLE for ProviderMenuItems that declares Price numeric(18,0). That mirrors the old schema, so I bring it in line with numeric(18,2). Otherwise the repository tests would keep exercising the wrong column shape and could hide a regression.

What a test must pin down is the schema that comes from the context itself, not the hand-written copy. So the new test deletes TorveTecAppTests.OrderEntry.sdf and creates the database by running CyvoFenDatabaseUpdater.UpdateDatabase on a new OrderEntryContext. It then queries INFORMATION_SCHEMA.COLUMNS for ProviderMenuItems.Price and asserts DATA_TYPE equals "decimal(18,2)". I expect SQL CE to report the type in that form, and I should confirm that when I run it. This needs a using for Renrotec.DAL.DatabaseUpgrades. Deleting the file first makes sure the check sees a fresh schema and not one left by an earlier run.